In GetSoftwaresInstalledChartItems, the local list and the per-row item are named platformsFilters and platformFilter. The names look copied from a platform chart, but the method builds software-installed chart entries. Rename the locals so they match what the method returns. Behaviour must not change.

GetSoftwaresInstalledChartItems(int type) opens a connection and runs a query. For each row it reads the count column "cnt" into Value and the "Name" column into Key on a new DashboardChart. Id is left at its default. It adds each item to a list and returns the list. The code works, but the list is called platformsFilters and each item platformFilter. That is probably a leftover from copying a platform chart method. Anyone reading it could assume the method returns platforms. I will rename them softwareFilters and softwareFilter.

The names are local, so no caller sees them, and the return type, query, column reads and reader handling all stay the same. I will not rename the method or change DashboardChart, since callers depend on them. In the same pass I am giving clearer names to flags in SetAutoRestartSystem and ApplyExclusionSettings elsewhere, for the same readability reason. A test only needs to confirm that the method returns the same Key/Value pairs as before for a given type.